The bus binding editor controller no longer builds against the reworked binding APIs. The bindable, editor-interface and binding-slot members it calls have been renamed or restructured, and other callers have already moved to the new names. Bring this controller in line so the bus binding editor still opens, finds its source and target bindings, reports itself as open, and passes values typed into the editor back to the binding slot as before.

Right now the controller finds its source binding in two steps. It asks the slot's target bindable for the binding point that matches GetTargetBindingPointId(), then passes that point to GetBindingSource. It finds the target binding the same way from the source bindable, using GetBindingTarget. Both calls sit inside try/catch blocks. It implements IPluginEditor.IsEnabled as always true. SetRange and SetObjectRange both call bindingSlot.UpdateValue with reverse set to true, passing through the value, the user-action flag and the extra argument. Those members are out of step with the current APIs, and BindingMenus has already switched to renamed accessors such as GetKind, GetValueType and GetRoute. So I use the single-call lookups on the bindable. FindAlias takes the target binding point id and ResolveHandler takes the source binding point id, which means the controller no longer fetches the binding point itself. I also implement IsOpen in place of IsEnabled, still returning true.

For value writes, BindingSlot already has LogValue(bool reverse, object value, bool single, object other), but it is private, so I make it internal and forward to it with the same arguments. Raising the visibility is a smaller step than adding a wrapper. I keep the surrounding try/catch blocks as they are. I still need to check whether FindAlias and ResolveHandler throw or return null on an unknown id, so that the catch paths behave as before. A test should open the editor on a slot with valid ids and confirm GetHost returns the resolved source. It should also confirm that SetRange and SetObjectRange reach LogValue with reverse set to true and the caller's flag and extra value unchanged.